In the Composer services code, the method that builds the properties section description stores the new PropertiesSectionDescription in a local variable only to return it on the next line. This adds noise without doing anything. The method should return the description directly, with exactly the same behaviour and the same constructor arguments, so the code is easier to read.

Right now the method picks up to three editor types for the general, main and secondary sections. For each one it creates an IPropertiesSectionEditor with Activator.CreateInstance, but only when the matching bForceUndefined flag is false and the type is not null. Otherwise that editor is null. It then passes all three editors plus a trailing null into a PropertiesSectionDescription, assigns that to refPropertiesSectionDescription, and returns the variable. The variable is never read or changed in between, so it adds nothing. I'll return the constructed object directly and keep the argument order and the final null as they are. That means the three editor locals stay, because they do hold the conditional logic, and naming them helps readability.

There is no edge case to worry about: nulls still go through to the constructor exactly as before. I don't expect anything outside this method to depend on the local, though any related tidy-up elsewhere probably deserves a quick look. A test, if one is wanted, should check that the returned description carries the expected general, main and secondary editors, including null when a force flag is set or a type is missing.